Several test classes spell out the same "tap a key on a frame with no physics step" sequence by hand. Each one sets `Time.fixedDeltaTime` to 0.04, presses, runs a frame, releases, runs a frame, and restores 0.02. The copies drift: in some the restore sits after later assertions. Tests should express this scenario once, uniformly, so it stays correct and readable.

In the boss dialog test, starting the fight by pressing Space on a stepless frame is written out inline. It sets `Time.fixedDeltaTime` to 0.04 so physics runs every second frame. Then it presses space, runs one frame, releases, runs one more, and resets to 0.02. The same sequence is repeated in the text-job, level-object and hero-weapon tests. The copies differ in small ways: in the level-object tests the reset comes after the next `Touch` calls. The hero-weapon test already goes through `HeroMovementTests.Tap`, which is probably the same press-run-release-run pair.

I'll add a protected static helper on the shared `World` base class, so every test derived from it gets it. It wraps `HeroMovementTests.Tap` between the timestep change and the reset, and its doc comment explains the stepless frame. Each call site shrinks to one line. Timing doesn't change, so the existing assertions should pin it down: the dialog closes and the boss enters its fight state with a 700 max on the bar. In the level-object tests the reset now happens before the later `Touch` calls, so I need to check that those assertions still hold.